The GLAS contribution service still calls the utility library's database-syntax helper by its old, unclear name, MilaRo. That helper now appears to go by DBSyntax, so this file needs to use the new name. The same move is under way in the other GLAS services. Until every caller is updated, the project will not build against the helper's new name, and readers keep meeting a name that says nothing about what it does. The generated SQL must stay exactly the same: the same NVL wrapping, the same sysdate expression and the same rounding.

This file builds its SQL by string concatenation and takes two pieces from the helper: the NVL property and GetSysdateSyntax(). Several places use them. The benefit insert into GLAS_DOC_INSURED_BENEFIT_T uses GetSysdateSyntax() for CREATION_DATE. The item-level updates set GROSS_CONTRIBUTION, net_contribution, COMMISSION_AMOUNT and WAKALA_FEE to ROUND(sum(NVL(...,0)),2). The TK_DOC_HEADER_T update does the same sums with a rounding of 0. The smaller scalar queries wrap SUM(COMMISSION_RATE), SUM(LOADING_PERCENT), GROSS_CONTRIBUTION, SPECIALDISCOUNTAMOUNT and DISCOUNT_AMOUNT_NO_WAKALA in NVL. All of these call MilaRo today.

The sibling GLAS services now refer to FenleRex.DordaTia.Utils.DBSyntax for GetSysdate, GetSysdateObject, GetDateAsString, GetStringAsDate and NVL. That means the helper is probably being exposed under that name, and every caller has to follow. This is a naming change only. Nothing in this file's logic changes. The job is to swap the class qualifier on each helper member and leave every other token of the SQL alone.

I could avoid touching these lines with a using alias that maps MilaRo onto the new class. Another option is a thin forwarding class left behind in the utils library. Both would keep the unclear name alive at every call site, and the point of the rename is to get rid of it. A plain replacement is mechanical and easy to review, and it matches what the other services are doing. MilaRo is used unqualified here, so the file probably already imports the utils namespace. I still need to check that DBSyntax resolves through the same import and does not clash with another type of that name in scope.

There are edge cases in how the values are used. NVL is read as a property and concatenated directly before an opening parenthesis. GetSysdateSyntax() is a method call placed inside the values list. I have to keep each usage in its own form and not turn the property into a call or the other way round. The rounding precisions, the item_cond, itemcond and itemJoinWhere conditions, and the table names must stay untouched. That includes the header's WAKALA_FEE subquery, which reads from GLAS_DOC_INSURED_ITEMS_T rather than the benefit table. I will not change anything of that kind as part of a rename. Any reference I miss will fail to compile once the old name is gone, so the compiler is the main safety net. Any reflection or string-based lookups of the old name still need a search.

Beyond this file, every other service that uses the helper needs the same treatment, and several GLAS files are already being converted in step. I also need a project-wide search for the old name, including unqualified uses. That way the build stays green, and no caller is left relying on a name the library may no longer provide.

A test should pin down that the generated SQL is byte-for-byte what it was. For example, it can capture the text built for the header contribution update, the item contribution update and the benefit insert, and compare it against strings recorded from the current code. It should check the NVL function name and the sysdate expression in particular. It is also worth running the scalar queries against a document with no agent or expense rows, to confirm that the NVL-wrapped sums still return 0 rather than null.